Only the bridge can be used inside the ship today. The corridor, the cargo bay, the parts shop, the pirate hideout and the addons shop have no on-screen menus. Players should be able to walk from the corridor to the bridge and the cargo bay, and to the shops while docked at a station. They should also be able to jettison cargo, buy and sell, and fit addons. Some of these actions sit on non-letter keys such as Space and Backspace. The SDARS sidebar has to show those buttons cleanly, without printing a misleading first letter of the key's name as the hotkey.

The Sdars class declares its menus as static arrays of SdarsButton. Each button holds an action number, a text label and a ConsoleKey, and arrow-key buttons carry a null label so they are never drawn. Draw goes through the menus requested this frame. For each button it prints the first character of button.key.ToString() in red, then the label in white or dark grey depending on availableActions. That works for letter keys. For Spacebar or Backspace, though, it would print "S" or "B" as the hotkey, and those letters belong to other bindings.

I am adding four menus for the room processor: CORRIDOR_MENU (actions 70 to 73 on R, C, P, A), CARGO_BAY_MENU (74 on J), SHOP_MENU (75 buy on Spacebar, 76 sell on Backspace) and ADDONS_SHOP_MENU (77 install on Spacebar). They use action numbers after the arrow buttons that end at 69, and availableActions is created with 113 entries, so 77 fits. The room processor sets availableActions[72], [73] and [74] itself, so shop entries grey out when the ship is not at a station and jettison greys out when the hold is empty. In Draw, I print the key letter only when the key is between ConsoleKey.A and ConsoleKey.Z, and a blank otherwise. The label names the key in those cases. That is simpler than adding a display-character field to SdarsButton. It also stays correct for any future non-letter binding.

The new labels (sdarsBridge, sdarsCargoBay, sdarsPartsShop, sdarsAddonsShop, sdarsJettison, sdarsBuy, sdarsSell, sdarsInstall) still need entries in the language files. The buy, sell and install labels should mention their key, since no hotkey letter is drawn for them. Program.Frame now takes a RoomProcessor, and the existing frame test is updated to pass one. The room tests press R, C, P, A, J and Spacebar through Sdars.key. A test worth adding renders a shop and checks that column 1 is blank on the buy and sell lines while letter hotkeys still appear.